The star/quality requirement check skips bands. The lowest key-level band is never tested, and a level that equals a band's starting key level is not counted as part of that band. Players at those levels get the wrong pass/fail result. Every band should be considered, and its lower bound should be inclusive.

Right now, after `keyCount -= 1`, the loop runs `i` from `keyCount - 1` down to 1 and tests `level > keyLevels[i] && level <= keyLevels[i + 1]`. The `i > 0` condition means the band starting at `keyLevels[0]` is never looked at. The loop also starts one below `keyCount`, so it probably misses the top band too. The strict `>` excludes a level sitting exactly on a key level. When none of the checked bands match, the `generalQuality`/`starLevel` comparison against `mStarInfos[keyLevels[i]]` never runs for those levels.

I'll make the loop cover `keyCount` down to 0 and make the lower bound `>=`. I'll update the comment to describe the closed interval. With both ends inclusive, a level equal to an inner key matches two bands. Walking from high to low means the higher band wins, and that is the intended "first band decides" behaviour. Starting at `i = keyCount` reads `keyLevels[keyCount + 1]`. I still need to check how `keyLevels` is built above, to confirm that index exists.

Tests should cover a level exactly at the lowest key, a level exactly at an inner key, and a level in the topmost band.